Block height is hardcoded as 3 wherever blocks are spawned across the stage block controllers, including the doubled-height variants. Some stages even hardcode width as 3. Changing block dimensions means hunting down literals in many places, and they can drift out of sync. Block size should follow the shared width and height settings everywhere.

In this stage controller the spawned cube gets `localScale` of (blockWidth, 3, blockWidth). When `k` lands in the special range, `k%3` picks an axis to double: x becomes blockWidth*2, height becomes 3*2, or z becomes blockWidth*2. Width already comes from `blockWidth`, but height is a bare literal. If the base class's height ever changes, these blocks would not follow, and the doubled-height case would be wrong too. I'll use `blockHeight` for the base height and `blockHeight*2` for the tall variant. That keeps the existing axis-doubling logic and the `k%3` mapping as they are. I'll assume `blockHeight` lives on `blockControlBase` next to `blockWidth`, and I still need to confirm that.

The same literal shows up in the other stage controllers and in the base class, so they all need the same substitution. The ones that use (3,3,3), (6,3,3), (3,3,6) and (3,6,3) also need `blockWidth` for the horizontal axes. The BoxCollider sizes are relative to scale, so they stay as they are. A test should check that with the shared values at their current settings, every spawned block has the same scale as before, including each doubled variant. It should also check that changing `blockHeight` changes every block type, including those in the other stage controllers.